The voxel cube effect receives the camera's position as its eye direction, so view-dependent shading is computed from the wrong vector. The effect should be given the camera's real unit eye direction, and a test should guard it so the mix-up cannot return.

In BlockWorldRenderer the parameters for RenderCubeEffect are set right before drawing. Both "eyePosition" and "eyeDirection" are passed eyePosition, so the shader's direction input is really a world-space point. That point is usually far from unit length. Any lighting term that depends on the view, such as the specular response to DirLight0, probably comes out wrong. The fix in the renderer is to pass eyeDirection to "eyeDirection". I want to keep eyePosition flowing into its own parameter, and I have no reason to recompute the direction from the position.

In the existing startup test in this file, once the editor has focus and a frame has been drawn, I read the effect's parameters back. RenderCubeEffect is a private instance field, so I reach it through reflection on Renderer.blockWorldRenderer. I use game.Run so the read happens on the game thread. The test asserts that the two vectors differ and that the direction's length is 1 to three decimals. That pins down both halves of the bug: the parameter is no longer a copy of the position, and it is normalized.